Both WMI helpers that talk to the HP BIOS interface (the method that returns a byte list and `executeWithReturnCode`) create a WMI searcher, its result collection and a `hpqBDataIn` management class, then never release them. When BIOS commands run many times in one process, these native WMI resources pile up until the garbage collector gets to them. They should be released as soon as each call finishes, whether it succeeds or fails. Callers must see no change: a failure still gives an empty list or the existing exception.

Both methods follow the same pattern. They connect a `ManagementScope` to root\wmi and build a `ManagementObjectSearcher` for `SELECT * FROM hpqBIntM`. They call `Get()` to obtain a `ManagementObjectCollection`, copy the first instance into a one-element array, and create a `ManagementClass` for `hpqBDataIn` so they can build the firmware packet. All three are locals declared inside the `try`, and nothing ever disposes them. The searcher, the collection and the class all wrap native WMI/COM resources and implement `IDisposable`. Each call therefore leaves them to finalization, which adds up in code that runs BIOS commands in a loop.

The obvious idea is `using` blocks, but the code's structure makes that awkward. The three objects are created at different points in a long `try`. The class is created only after the method parameters are fetched, so wrapping each in `using` would mean nesting most of the body and re-indenting it. The catch blocks also have fixed contracts. The first method turns any failure into an empty `List<byte>`, and `executeWithReturnCode` rethrows as `InvalidHpqWMINameSpaceException`. I want those untouched. So I'll declare the three variables as null before the `try`, assign them where they are created now, and add a `finally` that disposes them with null-conditional calls. Only the declarations move; the control flow and the catch blocks stay exactly as they are.

Edge cases come from partial failure. `scope.Connect()` can throw before anything is created, and `Get()` can throw after the searcher exists but before the collection does. If no `hpqBIntM` instance exists, the null slot in the array throws before `mcBios` is assigned. The `?.` calls handle every one of these partial states. The `finally` runs after the catch returns its empty list in the first method. In the second it runs before the wrapped exception propagates, so disposal never hides the original failure path. I'll dispose in reverse order of creation for the collection and searcher, then the class; the order shouldn't matter, but it keeps the code tidy. The same cleanup goes into both methods so they stay parallel.

Other objects are still left alone: the `ManagementObject` taken from the collection, the instance from `CreateInstance()`, and the method parameter and return objects. They are probably disposable too. Their lifetimes run through the method invocation and the reading of its output, and the first method probably returns data taken from them. I'm keeping this step to the three objects with clear ownership at method scope. No other file needs to change, because no signatures change.

A test should pin the observable contract. On a machine without the HP namespace, the first method still returns an empty list and `executeWithReturnCode` still throws `InvalidHpqWMINameSpaceException`, with no secondary exception coming from the `finally`. Where the HP interface is present, a successful command should still give the same output and return code as before. Calling it many times in a loop should show a stable handle count instead of growth.